The screenshot-saving code in PisApplication uses vague local names: `name` holds a full file path, `flstr` is a file stream, and `sw` is a BinaryWriter, not a StreamWriter. Rename them so readers can follow the code. Behaviour must stay exactly the same.

At the end of the screenshot routine, the code compresses the texture and then builds the target from GlobalSetting.GetSaveShotPath() plus "/mainscreenshot.png". It opens a FileStream with FileMode.Create, wraps it in a BinaryWriter with Encoding.Unicode, writes the PNG bytes, closes the writer and the stream, and destroys the texture. The logic is fine, but the names hide it. `name` reads like a bare file name when it holds a full path. `flstr` is hard to read. `sw` suggests a StreamWriter. I want `path`, `fileStream` and `writer`.

I am deliberately not moving to using blocks or File.WriteAllBytes, even though the code invites it. This task is a pure rename, and changing how the file is opened or closed belongs in a separate change. The locals are method-scoped, so nothing else should need to change. A test only has to confirm that the screenshot file is still written with identical bytes.